Linear layouts stack their children vertically today, but Linear is meant to lay them out in a row, just like FlexH. Screens built on Linear therefore come out as columns. A related problem: a Reserved child whose size along the row or column is zero is currently stretched to fill the whole inner size. Reserved elements should keep their size as given. Both fixes are needed so the layout behaves as documented.

Right now the layout code treats only FlexH as horizontal. It sets `horizontal` from `param.type == LayoutTypes.FlexH`, so Linear falls through to the vertical path. It is still counted as `stacked`, which is why it ends up as a column. The summary comment says the same wrong thing: it puts Linear under "in a column". The fix is small. Linear should count as horizontal alongside FlexH, and the doc comment should list Linear with the row layouts. I prefer this to adding a separate Linear branch, because Linear uses the same main-axis and cross-axis handling as FlexH. `FitToParent` and `MainPolicy` already take the `horizontal` flag, so everything downstream follows from it.

In the sizing loop, a child with the Reserved policy and a main size of 0 currently gets `SetMain(child, horizontal, main)`. That makes it behave like MatchParent. The class comment says Reserved keeps its size, so I am removing that branch and leaving only MatchParent to take the inner size. This is an edge case: a Reserved child with size zero will now stay at zero, and any callers that relied on the stretch probably need a look. Tests should check two things. First, a Linear layout places children left to right with widths summing along X. Second, a zero-size Reserved child keeps size 0 while a MatchParent sibling still fills the inner size.